While slow motion is active, the jetpack drains less energy per second of game time than its stated rate of 12 per second. The drain should match the other energy rates, which are counted per second of game time, so that slow motion does not make jetboosting cheaper.

The jetboost branch subtracts EnergyConsumptionRate_JetBoost × Time.fixedDeltaTime × Time.timeScale from Energy on each physics step. A physics step already stands for a slice of game time, so the extra timeScale factor scales the drain down a second time. At normal speed timeScale is 1, so the bug never shows. Under slow motion, though, the jetpack costs only a fraction of its intended 12 per game second, while the slow-motion drain and the recharge probably do not get this reduction. The fix is to drop timeScale from the energy line only. The force line just above keeps its timeScale factor on purpose, since its comment describes an impulse of jetboostForce × timeScale per step, so I leave it alone. I also reword the comment to say "per second of game time".

Behaviour at timeScale 1 stays the same, so the existing jetpack assertions should still pass. The new test holds the jetpack high up, turns on slow motion, waits, then samples Energy against Time.time over 60 frames. It expects the net loss per game second to be 21: slow motion 12 plus jetpack 12, minus 3 recharged. That pins down that all three rates use the same time base.